The report export code no longer builds against the current NormeRex.Data.Xml and macro libraries. Several enum members it refers to were renamed upstream. The chart axis IDs are now lowercase x and y. Other renames include Center to Centre, Log to Logarithmic, Vertical to Columns, the AxisCrosses values, and the Reporting macro context to ReportElements. Export should compile again and behave as it did before. Charts should still end up with both an X and a Y axis in the same order, and header and footer alignment, log axes and series orientation should all map as before.

This routine makes sure a chart has both axes. When it builds a fresh two-slot Axis array, it adds X and then Y. Otherwise it looks up each ID with FirstOrDefault and inserts whichever one is missing. The code compares against ReportChartAxisID.X and ReportChartAxisID.Y, and those members now exist only as lowercase x and y. Nothing is wrong with the logic. The enum was renamed, so every reference has to follow it. I'll rename the members in place and keep the ordering comments and the order of the checks, because later code depends on them. ApplyAxes and the series header writer call First on x and then y, and First throws if either axis is absent. Keeping this normalisation step correct is what prevents that.

The other files have the same kind of break, so I'll fix them together. Alignment.Center becomes Centre, and it still maps to ParagraphAlignment.Center. ReportChartAxisType.Log becomes Logarithmic. ReportChartSeriesOrientation.Vertical becomes Columns, and it is still what feeds Aspose's column-wise flag to NSeries.Add. The AxisCrosses cases become Automatic, AxisValue and MaximumAxisValue. After that rename the switch already has a later case AxisCrosses.Automatic, which would be a duplicate label, so that switch needs a look to keep it compiling. The macro contexts move from Reporting to ReportElements. ReportChartWriter gets a ChartType alias to Aspose.Cells.Charts.ChartType, probably because the new schema introduces a clashing name.

Tests should cover three axis cases: a chart with no axes, with only Y, and with neither. Each should end up with exactly one x and one y. For the no-axes case, the test should check that index 0 is x and index 1 is y. A log axis should set IsLogarithmic, and Centre alignment should produce a centred paragraph.